The UI tests repeat the same long chains: one collects the label texts on a page, and another taps a view through its tap gesture recognizer. This is noisy and easy to get subtly different from test to test. The tests should read more plainly and state their intent, such as "the one label on the detail page says X".

In this help test, the detail page check takes Detail.Descendants().OfType<Label>().Single().Text and compares it with the topic's second entry. The same descendant-label walk also appears in the start, memory, quiz and settings tests. The memory test also repeats GestureRecognizers.OfType<TapGestureRecognizer>().Single().SendTapped(...) for covers and cards. I am putting two helpers on the shared test base. Labels(Page) returns the label texts as an array, in order. TapView(View) sends the single tap.

Here, Single() becomes Assert.Single(Labels(Detail)). It still checks that there is exactly one label, but xunit now reports a wrong count as an assertion failure with the collection's contents, not as a bare InvalidOperationException. Assert.Single returns the one string, so Assert.Equal against Topic(...)[1] works as before. I am turning the label texts into a concrete array so that the ordered Assert.Equal in the start test compares elements stably. The behaviour the tests pin down does not change. Each help topic shows its title, and exactly one label with its text.